The DWG import's layer prefix setting does nothing. Setting a prefix such as SRV_ still creates drawing layers under their bare names, and entities still land on those bare layers. With a prefix set, each drawing layer should be created under the prefixed name, keep its drawing colour, and receive its entities. Without a prefix, a drawing's layer 0 should still map onto the project's own layer 0.

The import target already has m_LayerPrefix, and CreateLayer prepends it when it is non-empty. However, the field starts empty and nothing ever assigns it, so the importer's LayerPrefix setting never takes effect. Assigning it alone would break things. CreateLayer would register "SRV_Walls", but GetLayerIndex looks up the bare name it receives, so entities would resolve to a different layer or none. I will make GetLayerIndex prepend the prefix too, so creation and lookup agree. I will give the target a write-only setter and have the importer pass m_Settings.LayerPrefix in right after it constructs the target.

initLayerTable also feeds every existing project layer into the LayerManager under a lowercased name, right after building the manager from the same collection. That second registration looks redundant, and its case-folded keys could clash with the names CreateLayer and GetLayerIndex use. I intend to drop it. I still need to check that LayerManager resolves the project's existing layers on its own. Otherwise the unprefixed case, where drawing layer 0 must reuse project layer #8 with the drawing's colour and the "already exists" warning, would regress.

The test should cover both runs. Without a prefix, it should check the #8 mapping and the warning. With a prefix, it should check that SRV_0 and SRV_Walls carry the right colours, that no bare Walls layer exists, and that the line and circle report the prefixed layers.